The remote interface data does not match what the remote side expects. Temperature and fan part IDs are integers, but parts are keyed by string IDs. The third fan data type needs to be called FANV2. One parts class can come out with a null Threshold. Daily used time carries a DateTime instead of a plain day string. Clients should get consistent, complete data.

Today TemperatureParts and FanParts expose PartsId as int. The used-time history keys parts by a string PartsDefId, so an int ID probably forces a lossy or ad hoc mapping. I am making both IDs strings so the ID passes through unchanged. The fan data type enum ends in SelfBit, and the remote side needs that member to be FANV2. Internal classes such as SelfBitFanPartsData keep their names, so whatever maps internal fan data to this enum still needs a look. The class with IsExist, IsOn and Time leaves Threshold null, while FanParts initializes its Threshold. I am giving it a new Threshold() default so serialized output and client code never see null.

DayUsedTime sends a DateTime Date and a double Time. A DateTime can shift with time zone or carry a time of day. A "yyyy/MM/dd" Day string avoids that, and I rename Time to UsedTime to say what it holds. Every producer has to format the day the same way, probably from UsedTimeHistory.DailyStart. Tests should pin the day string format, a string PartsId round-tripping, the FANV2 mapping and a non-null Threshold on a new instance.